When the command line is given a JSON file that exists but has no "gtin" or no "parameters" entry, it does not report this with its own exit code. Scripts need a distinct status, 3, apart from 2 for a missing file.

CommandLine already returns 2 when the named file is missing, and the app's startup file checks now also exit with 2. A file that exists but has the wrong shape is a different failure. I have not yet confirmed what happens today when "gtin" or "parameters" is absent. Probably a lookup on the parsed object throws or hands back null, so the caller gets an exception or a misleading status instead of a clear code. Checking for both keys before using either, and returning 3 if one is missing, keeps a bad file apart from a missing one. I still need to check that the switch on status in the app handles 3 and prints a useful message.

The test should call CommandLine the same way the app does: file, "-p", "SIM", "-a", "2". It needs two cases, one with parameters but no gtin and one with gtin but no parameters. Each writes a temporary file, checks for 3, and deletes the file in a finally block.